When sending a GKK order fails because the service is not configured correctly, the user sees the error message. However, the view keeps the marks that were set before sending. Separately, when the master data carries no insurance, the insurer name shown for a previous subject stays visible. In both cases the view should reflect the current state.

In the send path, the branch that handles a misconfigured service builds a message, shows it through `_dialogManager.ShowMessageAsync` and returns. The marks set before sending stay in the view, so the user may think something was sent or may retry on a stale selection. Reloading the subject with `SetSubject()` after the dialog discards those marks. I am reusing the existing loading routine rather than clearing fields one by one, because it probably rebuilds the whole state consistently. I still need to check that `SetSubject` has no side effects, such as a second dialog, when it is called from inside the send method.

In the loading code, `SVName` and `_sv` are set only when `fensavioStammdaten` has an insurance. Otherwise the old `SVName` survives, and the `string.IsNullOrEmpty(SVName)` check that follows does not fire when a previous subject left a name. An else branch that sets `SVName` to empty fixes that. `_sv` keeps its old value in that branch, which probably deserves a look. Tests should cover two cases: switching from a subject with an insurer to one without empties `SVName`, and a misconfigured-service failure leaves no marks.